Copying a record's attached media to a newly created record should keep working after the current refactoring. The calls that fetch the old record's media and save it under the new ID leave out an argument, and with the reworked media helpers that probably no longer compiles.

The copy routine asks DragAndDrop.GetMedia for the media of AreaID and lngOldID. For each entry it splits on "|" and passes the first field to DragAndDrop.SaveMedia under lngNewID, run inside Task.Run. Both calls skip the third parameter with an empty comma and rely on its optional default. Other modules are moving from ValtaRel-qualified calls to plain Functions and SQL. So GetMedia and SaveMedia probably now resolve to versions where that parameter has no default, and an omitted argument no longer builds. I pass "" explicitly and leave the other arguments as they are.

I could instead make the parameter optional again in DragAndDrop, but I'd rather not change a shared signature for one caller. I still need to check that the old default really was an empty string. If it was Nothing and the helper tests for Nothing, "" could behave differently. A test should copy a record that has several media entries and confirm the new ID gets the same files. A record with no media should create nothing. An entry without "|" should still pass its whole text as the file.